Several text helpers give wrong results on ordinary input. GetWordLocations stays case-sensitive when asked not to be. A "-" in the characters passed to EatFromEnd or RemoveNonAlphaNumericF is read as a range, so unrelated characters get eaten or kept. TrimNullAndAfter can return "" even when text comes before the null. KeepStringAfter ignores MatchCase. ReplaceAlternatingMarkers mangles markers longer than one character. FindEvery counts overlapping matches. Each helper should do what its name and parameters say, because callers rely on them for parsing and cleanup.

These are separate bugs in clsText, and each is small and local. The largest group is about the regex helpers. GetWordLocations builds its pattern with a leading "(?-i)". That inline flag turns off case-insensitivity no matter what is in opt, so when the caller passes False for case matching, "Cat" in "The cat saw the Cat" is still skipped. The fix is to drop the inline flag and let opt decide. The word is already escaped, and the optional suffix group stays as it is.

EatFromEnd and RemoveNonAlphaNumericF both put user characters inside a square-bracket class after Regex.Escape. Escape does not touch "-", because outside a class it has no meaning. Inside a class it forms a range. For EatFromEnd, " -*" becomes a range from space to "*", and that range covers "!", so "Hello!" loses its exclamation mark. RemoveNonAlphaNumericF appends AlsoRetain right after the trailing space of "A-Za-z0-9 ". So "-_" becomes a range from space to "_", and "!" and "#" survive. I want to escape the hyphen after Regex.Escape in both places, and not rewrite the classes some other way. That keeps the change minimal, and "\-" is valid inside a class.

TrimNullAndAfter calls String.IndexOf with a string argument, which compares by culture. Under culture rules the null character is ignorable, so IndexOf reports 0 and the function returns "" for "ab" plus null plus "junk". Both IndexOf calls need StringComparison.Ordinal. Contains is already ordinal. In KeepStringAfter, the EndsWith check already honours comp, but InStrRev is hard-wired to CompareMethod.Binary. So with MatchCase False, "aXb" with "x" finds nothing and the text comes back unchanged. It should pick Binary or Text from MatchCase. The compat Instr is also moving from CurrentCulture to Ordinal for Binary, which fits. I still need to look at how InstrRev compares.

ReplaceAlternatingMarkers was written with one-character markers in mind. It searches again from Loc + 1 and sets LastTag to Loc, so with "**" the second search finds the overlapping second star. The copied segments then keep marker fragments, and the tail copy starts at LastLoc, which is inside the marker. The fix is to have LastTag point just past the whole marker (Loc + Marker.Length - 1 as a 0-based index), search from LastTag + 1, and start the tail at LastLoc + Marker.Length - 1. For a one-character marker these come out to the same values as before, so existing behaviour is kept. An odd count still leaves a final OpenReplace unclosed, as the comment says.

FindEvery advances by one after each hit, so "aa" in "aaaaa" is found at 1, 2, 3 and 4. The array is sized from a count that is probably non-overlapping, so the fill likely runs past the end. Advancing by strToFind.Length makes the fill match that count and gives 1 and 3, plus the trailing zero slot.

Tests should pin each case down. FindEvery("aaaaa","aa") gives {1,3,0}. RemoveNonAlphaNumericF("a!b#c-d_e","-_") gives "abc-d_e". EatFromEnd("Hello!"," -*") leaves the string intact. TrimNullAndAfter returns "ab". The case-insensitive GetWordLocations returns both positions. KeepStringAfter("aXb","x",False) gives "b". ReplaceAlternatingMarkers("a**b**c","**","<b>","</b>") gives "a<b>b</b>c".